Three face loops in the cube shadow rendering code are indented inconsistently: the indirect draw loop, the board face loop and the miniature face loop. Their bodies sit at or above the level of the `for` lines that own them, and some closing braces are misaligned. This makes the draw call look as if it runs outside the loop, and it hides which `finally` removes which command buffer. The loop bodies should be re-indented so the structure reads correctly, with no change in behaviour, so reviewers can trust what they see.

The first loop sets `MeshOffset` on the property block for each face. That statement sits one level deeper than the comment and the `DrawMeshInstancedIndirect` call that follow it. The brace closing the loop is at the same column as the method's closing brace. A reader easily concludes that the draw happens once, after the loop, using the last face. In fact it runs per face and reads its arguments at `(rendererIndex * CubeFaceCount + face) * IndirectArgsStride`. The comment's worked example, rendererIndex 2 and face 3 at byte 300, only makes sense per face, so the layout contradicts the comment.

The board loop is worse. Inside the `else`, the `for` is at one depth, but its opening brace sits four spaces shallower and its whole body sits at the `for`'s own depth. The nested try/finally pairs sit at the `for`'s depth too, so the loop's closing brace lands in the same column as the outer `finally`'s. That obscures the key invariant, spelled out in the comment: `boardFace` is attached outside, `_floor` is attached inside, and each is removed in its own `finally`, so a failing face leaves nothing attached to the camera. The miniature loop has the same shallow body under its `for`, with a trailing brace at the correct depth that no longer visibly matches anything.

The cause is purely whitespace. The token sequence is already correct: braces pair properly, `continue` targets the `for`, and the exceptions thrown on a false `RenderToCubemap` still propagate through both `finally` blocks. So the fix is to shift each loop body one level deeper so it nests under its `for`, and to realign the closing braces. I considered also pulling the per-face body into a helper, or collapsing the try/finally nesting. Either would read better, but it changes control flow in code whose cleanup ordering matters. I'd rather land a reviewable no-op first. Running a formatter over the whole file is also tempting, but it would touch unrelated lines and bury these three fixes.

While re-indenting I have to keep the nesting exact. The `_floor` add must stay inside the `try` whose `finally` removes `boardFace`. The `RenderToCubemap` call must stay inside the `try` whose `finally` removes `_floor`. In the miniature loop, the add of `_miniatures[face]` stays before its `try`. The wrapped comments get four columns wider. I'll leave their wording and wrapping alone unless a line-length rule complains, which I probably need to check against the project's style settings.

Nothing else in the file should need to change, and no callers are affected, since no signature or statement changes. The returned miniature face mask and the camera's final pose, left at the last rendered face, stay as they are. I should still glance at the surrounding methods for the same misalignment, so one pass fixes the pattern rather than part of it.

There is no behaviour to pin down with a new test. What must hold is that the code is token-for-token identical. A whitespace-insensitive comparison against the current file should come out empty, and the project must still compile. Any existing tests covering cubemap shadow rendering should pass unchanged. Those would be the ones checking that command buffers are detached after a face fails, and that the indirect argument offsets are computed per face.